The ZenneNix project no longer compiles against the current SYMETROCustomControls library. This file still imports library namespaces that probably no longer exist, and its bare `Action` references may now be ambiguous. The file should build again, and progress reporting should keep working as it does now.

The file imports `SYMETROCustomControls.resource`, `.control`, `.helper` and `.@event`. After the library reorganisation these namespaces probably no longer exist, because resource access seems to have moved under `SYMETROCustomControls.Properties`. So these imports break the build. I'll drop them and keep `SYMETROCustomControls.model`, `ZenneNix.Helper` and `ZenneNix.Model`. I still need to check that nothing in the file depended on the dropped namespaces.

`UIDispatch` takes an `Action` and wraps it in `new Action(...)` for `Application.Current.Dispatcher.Invoke`. A type named `Action` probably sits in one of the namespaces still imported, which makes the bare name ambiguous. I'll write `System.Action` in both places rather than add a file-wide alias, so the fix stays local to these references. The other file's `UIDispatch` needs the same treatment.

Behaviour stays the same: `Invoke` is still synchronous, and the elapsed time is refreshed before each dispatched action. Callers that pass lambdas still convert to `System.Action`. I'd check that the solution builds and that a long-running operation still updates the elapsed-time text on each progress report.